Licence generation cannot find a product's project file when the business assembly runs outside Windows/.NET Framework, for example under `dotnet run` or in the test suite. It only works when the path happens to look like a Windows file URL. Server and client licence requests should find the file in the ProjectFile folder next to the assembly on any platform.

Both the server and client licence paths build `projectFilePath` the same way. They take `GetName().CodeBase`, which is a file URL rather than a path, and call `GetDirectoryName` on it. They drop the first six characters to remove the scheme prefix, then add "\\ProjectFile\\" and the file name. That only holds up on Windows, where `GetDirectoryName` happens to turn "file:///C:/..." into "file:\C:\..." so that the `Substring(6)` lands on the drive letter. On Unix the URL is not normalised, so the trim leaves a different prefix, and the hard-coded backslashes are not separators there. It is deprecated on modern .NET as well. As a result, `File.Exists` fails and the request takes the missing-project branch even though the file is deployed.

I will switch to `Assembly.Location`, which is already a plain file path, and build the rest with `Path.Combine`. That avoids string surgery and lets the platform choose the separator. Escaping the URL by hand or converting through `Uri.LocalPath` would also work, but it keeps the URL detour for no gain. Both copies must change the same way. A test should give a product the project "Sample.lpf", deploy it under ProjectFile beside the assembly, and check that a server request and a client request both get ErrorCode 0. A product whose project file is absent should still get the not-found outcome.